Serial-number and owning-device lookups treat channels on a unit's USB or Bluetooth expander as a special case. The serial lookup jumps to the expander's address instead of walking up from the channel's own location. The device search also matches expander channels through a separate path. Expander channels should resolve the same way as every other channel, purely from their own location path, with no special routing.

Right now `GetDeviceHoldingChannel` checks each child in three ways. It returns the device on a direct `IChannel` match. It also returns the device when the child is a `CUSBExpanderDeviceProps` or `CBluetoothDeviceProps` whose receive or transmit channels carry the location. Otherwise it recurses into `CBaseObject` children. Separately, `GetSerialNumberFromParent` first calls `GetExpanderLocationIDOfChannel`, which scans every grandchild of `kernel.DeviceProperties` for an expander owning the channel. If that expander is an `IPlinkDeviceProps`, the walk starts at the expander's `LocationID` instead of the channel's. That costs a scan of the grandchildren of `kernel.DeviceProperties` on every serial lookup and gives expander channels different resolution rules. I want one rule: copy the caller's `CLocationID` and walk up, dropping nodes, until property 108 is a string. The copy still keeps the caller's ID unchanged. With no caller left, `ExpanderChannels` and `GetExpanderLocationIDOfChannel` go too, and the doc comment loses its expander sentence.

The edge case is that the removed comment says expanders are not `CBaseObject`. If so, expander channels will no longer be found by `GetDeviceHoldingChannel` at all, and its callers will get null. I need to check that they handle this. `GetExpanderLocationIDOfChannel` was public, so I also need to search for other callers. Tests should pin three things. An ordinary channel's serial and holding device must not change. An expander channel's serial must come from walking its own path. The caller's location ID must stay unmutated.